In the UIGamePlayHandle popup helpers, the local variables holding the freshly spawned no-internet and no-ads popups are named `gameObject`. That hides the MonoBehaviour's own `gameObject` property and makes the code misleading to read. The locals should get descriptive names and behaviour should stay the same.

OnInitNoInternet and OnInitUINoAds each instantiate a prefab (prefabNoInternet or prefabNoAds) under canvas.transform and then call SetActive(true) on the result. Both store that result in a local called `gameObject`. Inside a MonoBehaviour, that name shadows the inherited `gameObject` property. A reader can easily take these lines as touching the handler's own GameObject, and a later edit in either method that means the component's object would silently hit the popup instead. Renaming the locals to noInternetPopup and noAdsPopup removes the shadowing and says what each object is.

I am not touching behaviour. The comment that repeated calls stack popups still describes what the code does, and I leave it as is. I could have dropped the local and chained SetActive onto the Instantiate call, but a named local reads better and leaves room for later setup. Both variables are method-scoped, so nothing outside these methods needs to change. No test is really needed beyond confirming that each popup still spawns under the canvas and shows as active.